The Excel XML reader in the XMLReader namespace works, but its local names make it hard to follow. The spreadsheet namespace is held in a variable called d. The row and header-cell queries are called query1 and query2. Inside the data-row loop, the value read from each cell is stored in a variable named headerValue, even though it holds the cell's data and not a header. Please rename these so the method reads clearly, in line with the naming cleanup happening elsewhere in the services code. Parsing behaviour and output must stay exactly the same.

GetDataFromExcelXML reads the file and escapes stray ampersands inside Data elements. It parses the result, takes the Row elements under the first Worksheet's Table, and treats the first row as headers. For each header cell it pads cellHeaders with empty strings until the list catches up to the cell's ss:Index. For each later row it walks the cells and tracks the column index from ss:Index. It emits a CellRow only when the index has a non-empty header. The logic is sound. The problem is the names. The namespace variable d reads like a lambda parameter, and the code even uses d1 as one. query1 and query2 say nothing about what they hold. headerValue in the row loop holds a cell's data, so a reader could think the header text is being copied in.

I'll rename d to ss, since that matches the ss: prefix Excel uses and the ss:Index mentioned in the existing comments. query1 becomes rows, query2 becomes headerCells, and headerValue becomes cellValue. There are also two no-op projections, .Select(e => e) and .Select(d1 => d1). They add nothing and only make the chains noisier, so I'll drop them. Dropping them does not change what is enumerated or its order. I'm not restructuring further. Pulling the repeated cell.Element(ss + "Data") lookup into a helper, or adding a null check on the FirstOrDefault worksheet, would be reasonable. But it would turn a naming pass into a behavioural change, and this should stay a pure rename.

Every use of d must become ss, and the compiler will catch any I miss. That covers the Worksheet, Table, Row, Cell, Data and Index lookups. The same concern applies in the service classes. There, mm and m become models, sharedModels, model and loadedAddresses, so those get the same treatment. Behaviour does not change, including existing quirks. A workbook with no Worksheet still throws on the FirstOrDefault result. A blank header still leaves its column unmapped. A cell past the last header is still skipped.

A test should parse a small spreadsheet XML and pin down the output. The sample should include a header row with a gap filled by ss:Index, a blank header cell, and a data row that uses ss:Index to skip columns. It should also include a cell beyond the header count, and a Data value containing a bare ampersand. The test should assert the exact Name and Value pairs for each resulting Data item. Run before and after the rename, it shows the output is unchanged.